The FIR curve model rebuilds its whole list of chart points every time PointList is read. The chart reads it once per point, so drawing a curve does repeated work that grows with curve size and slows rendering. Reads should be cheap, and the values should stay the same as now.

Right now PointList is an expression-bodied property. It projects every entry of Points into a new EQPoint carrying X, Y and Key, then calls ToList. Each read allocates a fresh list. Since the chart reads it point by point, one redraw probably does quadratic work and churns the garbage collector. The fix is to cache the projected list and rebuild it only when the Points array itself is replaced. I track this by reference identity, keeping the array the cache was built from next to the cached list. I don't hook a property-changed notification, because ReferenceEquals is simpler and catches any reassignment of Points.

There are edge cases. A null Points gives null, same as now, and the first read compares null with null, so nothing is built and the field's default null is returned. If the same array is changed in place, the cache goes stale. This probably matters only if callers mutate the array, and that still needs checking. Key is also captured at build time, so changing Key without replacing Points leaves old keys in place. Tests should pin three things: repeated reads return the same instance, assigning a new array gives fresh values, and null stays null.